When ComboBox controls are copied, items that are not ComboBoxItem instances, such as plain strings or other objects, are silently skipped, so they are lost. Scaled ComboBox copies also come out wrong in some cases. A scale center where only one coordinate is non-zero is ignored, and a render transform that is a raw matrix is handled badly. Copies should keep every item and match the original's geometry.

Right now the copier walks `original.Items` backwards and casts each entry with `as ComboBoxItem`. Anything else becomes null and fails the `item != null` check, so it is never removed or carried over. I'll collect into a `List<object>` and take items as they are, without casting. Whatever later code re-adds these items still needs a look to confirm it doesn't expect `ComboBoxItem`.

The transform path multiplies the extracted `ScaleTransform` into the cloned render transform. It only transforms the scale center when both CenterX and CenterY are non-zero. A center like (50, 0) is then treated as the origin, which is wrong. The correct test is that neither value is NaN and at least one is non-zero. I'll also skip this merge when the cloned render transform is a `MatrixTransform`. Probably `GetScaleTransform` can't return something whose edits change a matrix transform, so that case should fall through to the other path. TextBoxCopier and TransformRebaser use the same center test and need the same fix. Tests should cover non-ComboBoxItem entries surviving the copy, a center with only one non-zero coordinate, and a MatrixTransform render transform.